The report designer refers to the same places in the UI (book criteria, book slicers, parameters, sheet criteria and so on) by different location names in different files. The ribbon uses one naming style, the book pane another, and the sheet and parameter controls yet another. This makes it hard to tell whether a focus request and the pane handling it mean the same target. I want one consistent set of location names, and a consistent slicer mode name for the report book, used everywhere. Behaviour should stay the same.

This pane creates its book-level SheetSlicer with SlicerMode.WorkBook. When its criteria value list opens, it records LocationType.FilterCriterias in ReportController.LovLocation. Its SetFocus switch reacts to BookSlicerItem and FilterCriterias by checking the first button, showing the criteria area and choosing tab 0 or tab 2. It sends Parameter and Parameters to parameters1. Meanwhile the ribbon builds locations with BOOK_FILTER, BOOK_SLICERS and PARAMETER, and the sheet pane uses SheetCriteriaGrid. The vocabulary is split, so nothing in the names shows that these sides are meant to line up.

I'm settling on one scheme and renaming everywhere rather than adding aliases or mapping between the sets. Aliases would keep two names for one target, which is the confusion I want to remove. Here, FilterCriterias becomes CriteriaReport and BookSlicerItem becomes BookSlicers. The two parameter cases become StdParameterDesign and FncParameterDesign, and WorkBook becomes ReportBook. The ribbon moves to the same names: CriteriaReport, BookSlicers, StdParameterDesign, CriteriaSheet, RepeaterSheet, SheetSlicers. The sheet pane moves to CriteriaSheet and the parameter grid to ParameterValue. The tab indexes, the button and visibility calls and the comment about tab 0 versus tab 2 stay as they are, so this pane should behave the same.

The enum definitions themselves still need the new members, and every other reader of LovLocation.Type probably needs checking too, along with how SheetSlicer branches on SlicerMode. Any switch still using an old name will fail to compile, which helps catch them. A test should check three things: focusing CriteriaReport selects tab 0 and forwards the location, BookSlicers selects tab 2, and both parameter types reach parameters1. It should also check that opening the criteria value list leaves LovLocation.Type as CriteriaReport.